The serialiser misbehaves on bad input. Writing a string longer than 65535 UTF-8 bytes in short form silently truncates the length prefix, so the output is corrupt. Reading a list whose terminator is missing does not fail cleanly. Both cases should raise a clear exception, and tests should cover them.

Two paths in the serialisation code fail without any error today. WriteShort casts the UTF-8 byte length to UInt16, so any string over ushort.MaxValue bytes gets a wrapped prefix while all of its bytes are still written. PeekByte calls ReadByte and casts the result to byte. At end of stream that result is -1, so it becomes 255 and the position still steps back. A reader scanning for a list terminator therefore never gets a clean end. For the length, I want an ArgumentException before anything is written, in line with ByteConverter.ToBytesShortLength. Clamping or silently switching to a longer prefix would hide the problem. PeekByte should throw EndOfStreamException when ReadByte returns a negative value. It should not return a sentinel, because every byte value can legitimately appear in the data.

The test that refuses unsupported values gets a new case: a string of 65536 'x' characters. That is exactly one byte past the limit, and it must throw ArgumentException. The corrupt-input test gets another: serialise a list holding null, drop the last byte, and expect EndOfStreamException on deserialise. Probably the dropped byte is the list terminator. I should confirm that against the list format, so the test really hits PeekByte.